Gray-balance patches are labelled backwards when their three tint values are identified: patches with low tints (18–30) come out as dark and patches with high tints (above 60 up to 80) as light. They should be the other way round, so that per-patch results land under the right tone.

Right now, when all three entries in `valsBetween` fall between 18 and 30 inclusive, the patch gets `G7_Patches.dark`. When all three are above 60 and at most 80, it gets `G7_Patches.light`. Those values are probably the C/M/Y percentages of a gray patch. A low tint gives a light gray and a high tint gives a dark one, so the two labels are swapped. The fix is to swap just these two assignments. The thresholds stay as they are, and so do the 40–60 branch and the `vals100` check for 100. The ranges don't overlap, so the order of the checks can't cause one label to overwrite another.

Anything keyed on these names will now receive the other patch's data. That probably includes measurement indices and the DeltaL/DeltaC arrays. The wedge test should measure a patch that maps to index 9 instead of 11 and assert `DeltaLValues[9]` and `DeltaCValues[9]`, along with the max and average labels. A test should also fix the classification itself: three values around 25 should give light, and three around 75 should give dark. It should include the edges 18, 30, 60 (excluded from the upper range) and 80.